The path-following code in PathNavigator is hard to read and easy to break. The size of the stuck-detection window, 10, is written out in several places: the array size, the "window full" checks, the shift loop and the index of the newest sample. Changing it means finding every copy, and missing one leads to wrong results or out-of-range errors. Locals in `Update` and `UpdateWaypointTracking` have names like `zero`, `vector`, `num` and `num2`–`num5` that say nothing about their role. The aim is clearer code that behaves exactly as it does now.

Today `Update` starts with a zero vector. If there is a path, it looks up the current waypoint and measures the distance to it. When that distance is within `mWaypointThreshold`, it advances one waypoint and resets tracking. It then returns either a horizontal unit vector toward the waypoint (y cleared, then normalized) or zero. `UpdateWaypointTracking` keeps up to 10 recent distances to the current waypoint in `mNextWaypointDistances`. Once `mNumWaypointDistances` reaches 10, it shifts the oldest out. When the window is full, it sets `mIsStuck` if the first and last samples differ by less than `mIsStuckThreshold`.

The problem is that the window size is a literal that appears in five related forms: the array length 10, the equality and less-than checks against 10, the shift loop bound 9, and the fixed index 9 for the newest sample. These must agree, and nothing ties them together. If someone changes the array size and misses the loop bound or the index 9, the window becomes inconsistent or indexes past the end. The local names make this worse. `zero` is really the steering direction it returns, `vector` is the current waypoint, and `num` is the distance to it. `num3`, `num4` and `num5` exist only to take one absolute difference.

I want one named slot count, `mNumWaypointDistanceSlots`, that drives all of these. It is used in the field initializer for the array, so it has to be a compile-time constant or static, and I need to confirm it exists in the class with the value 10. The loop bound becomes slots minus one, and the last-sample index becomes slots minus one, so they stay correct for any size. I thought about using `mNextWaypointDistances.Length` at the use sites instead. That would tie things to the array, but the array size itself would still need a named source, so one constant is simpler. I keep the shift-then-append scheme rather than switching to a ring buffer, because this is meant to be a readability change, not a behavior change.

For the locals, I rename `zero` to `direction`, `vector` to `waypoint`, and `num` to `distance` in both methods. I drop the single-use temporaries: the write index goes straight into the array subscript, and the stuck test compares the first and last slots inline. The edge cases stay as they are. Before the window fills, no stuck check runs. After it fills, the count stays at the slot count, and each call shifts once and then writes to the last slot. The comments still say "10 samples", which holds only while the constant is 10. That is worth keeping in mind if the value ever changes.

Nothing outside this class should need to change, since only private locals and literals are affected. Still, any other code that relies on the window being exactly 10 should get a quick look.

A test should pin down behavior that is unchanged. `Update` returns a normalized vector with y equal to 0 toward the current waypoint, and it advances at most one waypoint per call. Feeding positions whose distance to the waypoint changes by less than `mIsStuckThreshold` across a full window sets `mIsStuck` only once the window has filled, not before. Steady progress keeps it false. Running more calls than the window size must not raise index errors.